This communication class no longer builds. It refers to protection-mode and download-scenario enum members whose names are not in the shared enums any more. The protection check must again name the read-protected, write-protected and read/write-protected modes. The post-download messages must again key on the test-write and run-time-download scenarios. The goal is for the project to compile and behave as before. The controller's protection digits should still be reported as protected, and each download type should still show its own success message.

The protection check takes the digit in `bytes[2]`, subtracts '0', and returns true when the result matches one of three `ProtectProgramMode` cases. The names used there, such as `Forbid_DatauploadAllowRootdownload`, do not match the enum. It now exposes `ReadProtected`, `WriteProtected` and `ReadWriteProtected`, and a sibling class already switches on those. I will use the same three. Because the switch compares integers, I still need to confirm that these members keep the numeric values the controller sends. A rename that also shifted values would quietly change which digits count as protected.

The success-message switch has the same problem with `TestDownloadWithStop` and `TestDownloadIfRunning`. The enum now also has members called `DownloadWithStop` and `DownloadIfRunning`, which look like the obvious replacements. I am not choosing by name, though. The first case shows `IDS_OnlineTestWriteSuccessful`, and the second runs `ConfirmTestProgram` before showing `IDS_DownloadDuringRunSuccessful`. That pairs them with `TestWriteProgram` and `RunTimeProgramDownload`. The other communication class already pairs the same messages with those members, and the FC6A path sets test mode from `RunTimeProgramDownload`. Mapping by behaviour keeps the two classes consistent. The default branch stays as it is.

Other references to the old names elsewhere probably need the same treatment, and a project-wide build will show them. Tests should cover three things. Each of the three protection digits should make the check return true. A download with `TestWriteProgram` should show the test-write message. A download with `RunTimeProgramDownload` should go through `ConfirmTestProgram` before reporting success.